Messages in test runs that are built from a format string appear only as their localization key, for example the profile length alert or the Twitter connect-failure alert. Tests therefore cannot tell whether the right values reach them, such as the length limits or the provider name. Runs should show those values so assertions can check them.

Right now a formatted message in a run comes out as its bare key. The profile dialog's length alert reads SettingMenuScene_SettingProfileController_AlertLength whichever rule the input breaks. The app-connect toggle's failure alert reads Common_Dialog_Alert_Format_SnsConnectFail. Probably the test localization returns the key and drops the format arguments, so a wrong limit or provider name would go unnoticed. Once formatted text shows its arguments joined by spaces, the two length cases can assert "4 60" and "2 20". That proves the check passes different bounds for each case. The Twitter toggle can assert "twitter".

I will not load the real templates, because that would tie tests to translated wording. Messages without arguments must keep showing their key. The AlertEmpty case and titles like Header_Navi_Title_Kitchen stay as they are. Every other test that asserts a formatted key needs the same update: room, gacha, quest, tutorial, campaign and header titles. These tests should pin the exact arguments for each case.